Annotation classes such as polyline, ink, circle and redaction all reach the annotation's underlying PDF dictionary through a member called DetachVector. The name says nothing about what it holds, so every read of /Vertices, /Rect, /C, /IC, /BS or /AP looks obscure, and anyone writing or reviewing an annotation subclass has to look it up. The accessor should be called AnnotationDictionary everywhere it is used, so the code says what it touches. Behaviour, defaults and the written PDF output must not change at all.

The polyline annotation class keeps its PDF entries in the annotation's dictionary and reaches it only through DetachVector. The constructor sets /Subtype to PolyLine, a placeholder /Rect of 0 0 1 1 and a red /C, then calls FormatOutline. The Vertices getter and setter read and write /Vertices, and the setter also sets /Rect to the points' bounding box grown by 25 units on each side. The interior and line color properties go through /IC and /C. LineWidth reads /BS and creates it on first use, and FormatOutline reads /Vertices and stores the new normal appearance under /AP. Every one of these is a plain indexer read or write on the same dictionary.

The problem is only the name. DetachVector does not describe a dictionary of annotation entries, and readers of this class and its siblings have to keep in their heads that it means "this annotation's COS dictionary". The other annotation classes, ink, circle and redaction, use it the same way, so the fix has to reach across the whole family and the base class where the member is declared, not just this file. I still need to search the project for any other subclass or helper that uses the old name.

I considered keeping DetachVector as an obsolete alias that forwards to a new member, so outside subclasses keep compiling. That leaves two names for the same thing inside the library and invites new code to pick the wrong one. I would rather rename it outright and update every caller in one go. Whether an alias is still worth keeping for outside subclass authors depends on how visible the member is, and that needs a look at its declaration before I decide. Changing how the dictionary is stored, or wrapping the entries in typed properties, would go well beyond what is asked and risk changing output.

Because this is a mechanical rename, the edge cases are about keeping behaviour exactly as it is. Assigning null to /Vertices, /IC or /C must still go through the indexer as before, so whatever that does to the entry is unchanged. In the Vertices setter the order has to stay the same: the new vertices array goes into the dictionary before the points are added to it, /Rect is only replaced when a point was added, and FormatOutline runs afterwards because the appearance offsets depend on /Rect's lower-left corner. LineWidth still defaults to 1 when /BS or its width entry is missing, and the /BS dictionary is still created with its style entry before the width is written. FormatOutline still builds a new /AP dictionary with the stream under /N and swaps the cached appearance object at the same time.

Besides the base class declaration, the ink, circle and redaction classes need the same replacement in their constructors, getters and setters. Any other annotation subclass or helper that indexes the dictionary by the old name also has to change, or the build will fail. The compiler should catch every remaining use, which is the main reason to rename rather than alias.

Tests should pin down that output is identical. For a new polyline, /Subtype is PolyLine, /Rect is 0 0 1 1 and /C is 1 0 0. Setting points from (100,100) to (200,150) should give a /Rect of [75, 75, 225, 175]. Setting Vertices to null should remove /Vertices. LineWidth should read 1 with no /BS, and setting it should create /BS. After each change /AP should hold a normal appearance under /N. Similar checks on the ink, circle and redaction defaults would show the rename did not change those classes either.